The code that builds the crop and mineral lists in `SpaceBase_Event` is hard to read because its locals have no meaningful names. `BindUserData` uses `num`, `num2`, `num3`, `text`, `empty` and `gameObject`. `RefreshListItem` uses `listItem2`, `listItem3` and `gameObject`, and the view methods use `g`. Anyone maintaining the list logic has to work out which number is the data type, which is the item number and which is the item type. I want these locals to have descriptive, consistent names so the code can be followed at a glance. Runtime behaviour must stay exactly the same.

`BindUserData` chooses a source list from the filename and records a numeric data type: 1 for "crop", 2 for "mineral". It then walks the list and reads each entry's "no" and "type". It skips entries that `CheckCropMineralHarvest` rejects and zero-pads numbers below 10. From these it builds a key of the form filename_type_number. With that key it either creates or reuses a list object in `mCropDic` or `mMineralDic`, and then calls `ObjectData` or `BindMixMachineData`. All of that flows through locals called `num`, `num2`, `num3`, `text` and `empty`. Those names say nothing about which value is the data type, the item number or the item type. `CheckCropMineralHarvest` and `ObjectData` take all three numbers, so the meaning of each argument has to be worked out by hand every time.

The names I need already exist in the file. `RefreshListItem` takes `dataType`, `itemNo` and `itemType`, and it already uses `objectName` for the dictionary key. In `BindUserData` I use those same names, plus `itemList`, `itemInfo` and `strItemNo`. The two methods then describe the same concepts in the same words. For the object being created or reused I pick `listItem` everywhere, including the three separate branches in `RefreshListItem` that currently say `listItem2`, `gameObject` and `listItem3`. Those branches are sibling blocks, so one name in each is legal in C#. Before settling on it, I still need to confirm that `RefreshListItem` declares no `listItem` in an enclosing scope.

In `CreateItemObject` and its callers, the object is the grid container that holds the items, so `itemObject` fits, and `grid` replaces `uIGrid`. Naming a local `gameObject` in this class is also confusing in its own right. The class is probably a MonoBehaviour, and if so the local hides the inherited `gameObject` property. Right beside it, expressions like `transform.FindChild("all_mix").gameObject` use the real component property, which makes the two easy to mix up. Renaming removes that ambiguity.

The code also invites something larger. The block that sets name, parent, local position and scale is repeated for crops, minerals and the grid container, and it could be pulled into a helper. I am deliberately not doing that here. A pure rename can be reviewed line by line for equivalence, whereas restructuring the creation paths would mix a behaviour-neutral cleanup with a real change. I am also not touching the existing edge behaviour in this pass. An unknown filename leaves the list null before `Count` is read. In the mineral branch, an item type other than 1 or 2 leaves `listItem` null before it is used. Both deserve a separate look. The comments about the null list and the index-based prefab choice stay as they are.

Only locals change. No signatures, fields or string literals change, so no other file needs touching. I also have to keep every string exactly as it is: the "no", "type" and "all_mix" keys, the "item" object name, and the interpolation format, which now reads `$"{filename}_{itemType}_{strItemNo}"`.

A test should pin down that behaviour is unchanged after the rename:
- Generated object names keep their format, for example "crop_2_05" for item 5, with zero-padding only for numbers below 10.
- Crops go to `mCropDic` and minerals to `mMineralDic`.
- Mineral entries of type 1 get `mExplorerMineralObject` when the list index is below 14 and `mExplorerMineralObject15` otherwise.
- A repeated bind reuses existing objects and adds no new ones.
- `RefreshListItem` still re-enables "all_mix" when `mMixMineralNo` matches, and resets that field to 0.